The print dialog's table class keeps a long block of shared state at the top of one file: layout-group tree controls, images, pagination labels and panels, the file-name-part grid and drag flags, layout constants and the view model. This makes each dialog section hard to follow and change. The dialog should be organised by section, behave exactly as before, and never find its pagination list empty-and-null before the tree is first built.

PrintInterfaceTable is a partial class. This part declares almost all of its static state: GroupGap, LeftPanelMinimumWidth, the layout-group tree, its host panel and table, the check and page images, the status labels and pagination panels, the name-parts grid with its drag data type and dragging flag, and the static ViewModel property. The pagination buckets list is declared but left null, so any code that reads it before the tree first fills it needs a null guard. I am splitting the dialog so each section's partial file owns the state it uses. The view, output scale and linetype section, for example, already keeps its own splitter width and layout-tree check dictionary next to its builder. So the shared fields leave this file, and only the pagination state, which the handlers here use, stays.

I will initialise the bucket list to an empty list rather than add null checks at every caller. Then an empty tree simply has no buckets. I still need to check that every removed field, and the ViewModel property, is declared exactly once in another partial, or the class will not compile. A test should open the dialog with no layouts, page through groups and pages, and reorder file-name parts by dragging.